When the build's right-click menu is open and the player presses Escape, the menu closes, but the pause menu opens too. It then takes a second Escape to get back to building. Other keys also still act while the menu is up; the pause menu's backquote key, for example, opens the pause menu underneath it. The right-click menu should behave like a confirm panel. While it is open, no other key's action should run. Escape should only close it, and the backquote key should do nothing. This lets a player dismiss the menu without unexpected side effects.

Today ContextHotkeyMenu polls in Update. It closes on a mouse press outside its items, or when HotKeyManager.I.GetDown(HotKeyCode.Escape) reports Escape. The check only reads the key, so nothing stops the pause menu's own Escape handling from firing on the same press. The test confirms this: after Escape closes the menu it asserts that pauseUI is active, and it taps Escape again to leave. The same goes for any other hot key, such as backquote, while the menu is open.

The code already suggests a better pattern than teaching the pause menu about this one menu. Confirm panels take over the hot keys through a context. So I'll make the menu implement IHotKeyContext. On open it will push itself as a context and register its Escape-down listener scoped to itself. Close will remove both. Update will then only handle the outside mouse press. Close can run during teardown, so it should only touch HotKeyManager when HotKeyManager.Exists. I'll also close in OnDisable, so a disabled menu can't leave its context pushed and swallow every key. One thing still needs a look: a right click elsewhere reopens the menu while it is already open, and I need to check that this doesn't push the context or add the listener twice. I should also confirm that RemoveContext and RemoveListener tolerate being called when nothing is registered, since Close can run with the menu already shut.

The test should watch the pause menu's m_Holder, read through ChallengeRun.Field. It should check that Escape closes the right-click menu while that holder stays inactive. With the menu reopened at the view's lower-right corner, backquote should leave the pause menu closed. A final Escape should close the menu, and the pause menu should still be inactive. The extra Escape taps and their settling steps then go away.